The three key-query methods on GBInput (@get, getDown, getUp) are hard to read because their locals have meaningless names. The result of the enabled check is called "earlyOut" even though a true value means the code goes on to check keys. The per-slot results are "bool1"/"bool2" and "keyDown1"/"keyDown2", which hides that they mean the primary and secondary key bindings. Rename these locals so each method reads for what it does, and drop redundant pre-initialisation where it adds nothing. Behaviour must not change at all.

Each of the three query methods looks up the GBInput for the input type, calls IsEnabled, and stores the result in a local named earlyOut. It then branches on that local. The name is backwards: true means continue and evaluate the keys, and false falls through to return false. Inside the branch each method computes one result for keyCode with modifier slot 1 and one for keyCode2 with slot 2, then ORs them. Calling these bool1 and bool2 makes the reader map the numbers to the bindings. In getUp the names carry further into the dampening branch, where bool1 decides whether dampenInputsUsingModifierKeys gets slot 1 and otherwise bool2 gives slot 2.

I will rename earlyOut to enabled. The per-slot results become primaryActive and secondaryActive. In getDown the raw key-down flags become primaryKeyDown and secondaryKeyDown. These names match the keyCode/keyCode2 fields and the 1/2 slot arguments that sit right beside them. In @get the two locals are declared as false and then assigned on the next lines, so I will declare and initialise each in one step. That changes nothing, because the false values were never read.

getDown is the one place where I keep the structure. It declares the two results as false and sets them only when the matching key-down flag is true. Its return statement checks each key-down flag together with its modifier result. I could fold these into the && form that @get and getUp use, and the result would be the same. But I want this to be a pure rename that anyone can review by eye. So I keep the conditional assignments and the redundant return expression as they are. The comment about KeyCode.None in @get still holds word for word and stays.

Order of evaluation has to stay identical, because areModifiersCorrect and getKeySafe may have side effects or depend on input state. After the rename, getKeySafe still runs before areModifiersCorrect. The && still skips the modifier check when the key is not held. In getUp the primary slot still takes priority over the secondary when picking the dampening slot. The check variable in getUp and the pressTimes recording are not touched. All renamed variables are method-local, so no caller or other file needs to change.

No behaviour changes, so any existing tests should pass as they are. To pin this down, a test would bind an input on both slots and check each method in turn. The enabled, disabled and modifier-mismatch cases should each give the same results as before for each slot. For getUp, releasing the primary key should dampen through slot 1, and releasing only the secondary key should use slot 2.